Two queries return date columns with the wrong type. The DATA column comes from SQL as a value already converted from a Unix date, and the TMVODBCRED query's DTPED column likewise arrives untyped. Both should reach consumers as date-time columns so that formatting, sorting and binding treat them as dates.

The class in namespace Modelo fills Ldx_DbDataTable objects from SQL, and there appear to be AfterFill hooks named after the data set that run once the fill is done. The DATA column is already converted from a Unix date inside the SQL, but the table probably still registers it with a generic or inferred type, not DateTime. DTPED in the TMVODBCRED result has the same problem. I plan to add AfterFillData_DATA and AfterFillData_TMVODBCRED handlers that call DT.AddCollumn to declare each column again as Ldx_Enum.DataTypes.DateTime, passing DateTime.Now as the default value, as the AddCollumn signature requires.

Fixing the type after the fill keeps the SQL as it is, and fits a hook convention the project probably already uses. I still need to check how these handlers get invoked, probably by name through reflection, since nothing calls them directly. I also need to confirm that AddCollumn on an existing column redefines it rather than throwing or duplicating it. Null rows may pick up DateTime.Now as the default, so I need to check what AddCollumn does with that value. A test should fill each query and assert that the column's type is DateTime and that the converted values survive unchanged.